The scaling code in Mask divides by 1 when it stretches the sprite to fill the camera view. This makes readers suspect a missing factor or a half-finished tweak. The sizing should read plainly, and the mask must still cover the screen exactly as it does now.

The current code gets worldScreenHeight from twice Camera.main.orthographicSize and derives worldScreenWidth from the screen's pixel aspect. It then sets sr.transform.localScale in two steps: first x becomes worldScreenWidth / width / 1, then y becomes worldScreenHeight / height / 1. The trailing division by 1 does nothing. The left side is already a float, so dividing by the integer literal 1 leaves the value unchanged. Dropping it is purely for readability and gives the same scale.

I could merge the two Vector2 assignments into one, since the first sets x and the second sets y, and both set z to 0. I'll leave that structure alone to keep the edit minimal and obviously behaviour-neutral. Edge cases such as a zero width or height behave exactly as before. A test can fix the camera size, screen dimensions and sprite size, then check that localScale equals worldScreenWidth / width and worldScreenHeight / height.